When the DDS writer builds a header for certain formats (the 32-bit float ARGB and RGB formats, 16-bit float RGB, and a 16-bit two-channel format without a FourCC), the header flags come out wrong. Instead of keeping the base flags and adding the pitch/linear-size ones, the code wipes out almost everything, so CAPS, HEIGHT, WIDTH, PIXELFORMAT and PITCH are lost. Readers that check these flags may reject or misread the files. Every header should always carry the four base flags, and these formats should add their extra flags like the other formats do.

In the header-building routine, dwFlags starts as CAPS | HEIGHT | WIDTH | PIXELFORMAT. For most formats the switch only ORs more bits in. For the ARGBFP32, RGBFP32 and RGBFP16 cases, and for the 16-bit case with FourCC.None and masks 0x0000FF / 0x00FF00, the code ORs in PITCH and then does dwFlags &= DDSDFlags.LINEARSIZE. That AND clears every bit except LINEARSIZE. The base flags and the PITCH just set are all gone. Since none of them overlap LINEARSIZE, dwFlags probably ends up as zero. That cannot be intended. The comment near the top even calls it out as an exception ("except where a format masks dwFlags"), which reads like a note about the bug rather than a design choice.

The fix is to turn those four ANDs into ORs, so these cases set both PITCH and LINEARSIZE on top of the base flags. I also drop the exception clause from the comment, since every case now only adds flags. I considered dropping PITCH and keeping only LINEARSIZE, because the DDS docs treat them as alternatives for uncompressed versus compressed data. But setting both is the smallest correction, and it keeps whatever pitch/linear-size value is written elsewhere tagged as valid. Whether both flags together is strictly right, and which value goes in the pitch field for these formats, still needs a look at the code that fills dwPitchOrLinearSize. I should also scan the rest of the switch for any other &= on dwFlags.

A test should build headers for each of the four affected formats and check the serialized dwFlags. CAPS, HEIGHT, WIDTH, PIXELFORMAT, PITCH and LINEARSIZE should all be present. A test on one of the unaffected formats should confirm its flags are unchanged.